When the TCP throttling check cannot do its work, for example because the app lacks write access to HKLM or a registry key such as MSMQ is missing, the failure is silently swallowed. If nothing was written first, the log then reads "Throttle Fixes Already Applied", which is false and hides the problem. A failed check should show up in the log as a warning, distinct from "already applied". The check also leaves the registry keys it opens unreleased. It should release them when it is done with them.

CheckTCPThrottling walks several HKLM keys. It starts with the throttling key, then MSMQ and its Parameters subkey, then each interface under Tcpip\Parameters\Interfaces. It counts every value it writes. The whole body sits in a try with an empty catch, so any exception returns whatever count has built up. If the first failure comes before any write, the count is 0. That includes an access-denied error and the NullReferenceException from a missing MSMQ or SystemProfile key. The caller treats 0 as "Throttle Fixes Already Applied", so a failed check and a fully configured machine log the same message. The summary comment also calls this a partial count, but nothing in the returned 0 tells the caller that the checks stopped early.

The return value is the smallest place to fix this. I keep positive counts meaning "values written" and 0 meaning "all already set". In the catch, a count of 0 becomes -1. The caller then gets a third branch. The fixes branch is unchanged. "Already applied" now needs exactly 0, and anything else logs "Throttle Check Failed" as a WARNING. A partial failure after at least one write still returns the positive count. That is deliberate: values were changed, so the restart recommendation still applies. I update the summary and the comment above the MSMQ block so they describe this contract.

Separately, the method leaks registry handles. RG is reassigned to the MSMQ key without the first key being closed. The key that CreateSubKey returns is dropped. param, RG, every interface subKey and interfaces itself are never closed. I close each one on the normal path once it is no longer needed: before reassigning RG, right after CreateSubKey, after the Parameters work, at the end of each loop iteration, and after the loop.

A test should pin down three cases. When every value is already set, the method returns 0 and the caller logs "already applied". When the MSMQ key is missing or access is denied before any write, it returns -1 and the warning is logged. When a failure comes after some writes, it returns that positive count. The success path should also be checked to confirm no key stays open.